In ShipControl, two methods still use terse local names that make them hard to read. UpdatePlayerAndEnemyInfo holds its translated labels in an array named `t` and the distance in yards in `i`. CastFire uses `pos2` for the sphere-cast start offset, `br` for the sphere radius, and `oth` for the ship that was hit. Rename these locals so each name says what the value is. The spyglass text, the sphere-cast geometry and the targeting rules must behave exactly as they do now. This is a readability clean-up only.

UpdatePlayerAndEnemyInfo builds a string array `t` at the top of the coroutine. It holds translated labels such as Trl.Get("tSail"), "tCrew", "tHull" and "tDistance", each followed by a space. The loop waits 0.42 seconds per pass and declares `int i`, which gets the enemy distance in world units times 1.0936133, cast to int. The code then writes infoLuneta.text by indexing `t[0]` through `t[8]`. Read in isolation, `i` looks like a loop counter and `t` tells nothing about what it holds. I'm renaming them to `labels` and `yards`, which match what the existing comments already describe.

CastFire has the same problem. `pos2` is an offset from the ship's position along right or forward. The sphere cast starts at `pos + pos2`, so `startOffset` is the accurate name. `br` is the radius passed to Physics.SphereCast: 2 by default and set to 1 for the front and back batteries. It also feeds into the offset, through terms like sizeV.x * 0.6f + br. Calling it `radius` matches the comment that already talks about "the ray radius". `oth` is the Ship found two levels above the hit collider, and `target` says that directly.

I'm deliberately not going further, for example by pulling the label indices into named constants or merging the four direction branches. The task is names only. Restructuring CastFire's branches could shift the subtle sign handling: the left and back cases use a negative factor minus the radius, while right and front use a positive factor plus the radius. A pure rename can't change that arithmetic. Likewise, the label indices stay numeric, and every index keeps its meaning.

The main risk is a missed occurrence or a name collision. `labels` must not shadow any field on ShipControl, and neither must `yards`, `startOffset`, `radius` or `target`. I need to check the class members for these names, especially `target`, because a ship-control class could plausibly have a field with that name. If a field already exists, the local simply shadows it inside these methods. That still compiles, but I'd rather confirm it doesn't confuse readers.

Inside the methods, every index into `t` must become `labels`, including `t[6]`, `t[7]` and `t[8]` in the captain-rank lines. Both distance lines, in the cargo and non-cargo branches, must use `yards`. In CastFire, `br` appears in the assignments, in each offset expression and in the SphereCast call. `oth` appears in both party checks and the ArePartiesEnemies call. The compiler will flag any leftover reference, because the old names stop existing. Nothing outside these two methods refers to locals, so no other file needs changes.

For verification, behaviour must be identical. A useful check compares infoLuneta.text for a cargo enemy and a warship enemy at a fixed distance before and after. For example, 100 units should still show 109 yards, and the rank lines should show rank*12 and rank*5 percent. For CastFire, a test should place an enemy ship within range on each of the four sides and confirm it returns true. It should also return false for a same-party ship and for one flying the white flag, which pins down that the targeting rules were carried over correctly.